When a level has two or more items with the same name, winning goes wrong. Every victory armature but one ends up in the wrong place, and only one of the standby armatures is hidden. Each item of a shared name should swap its own standby for a victory animation, shown where that item stands.

On a win, the victory setup loop places each victory armature by looking it up with GameObject.Find on the item name plus "-Victory". It does this even though it already holds armatureComponentWin1 for that item. GameObject.Find returns one object, probably the first match, so with two items named Flower both positions are written onto the same victory, and the other keeps its default spot. The standby cleanup has the same flaw. It finds a single "-Standby" object by name and zeroes only that one's scale, so the second Flower standby stays visible. The fix for the victory is to set localPosition on armatureComponentWin1 directly, since it is the object the loop just got.

For the standbys I need every object of that name. I'll walk FindObjectsOfType<UnityArmatureComponent> and zero the scale of each one whose name matches. That also keeps the old check that the object carries an armature component. A test should load a level with two Flowers at -1,1 and 1,1 and register a Flower-Victory armature. After a win, it should check that both standbys are reported and that the victories sit at exactly those two positions.